Several source files in the ICM add-in carry using directives that nothing in them uses. One of these reaches into an external DITA data-access model namespace. This clutters the code, and it hides which namespaces each file really depends on. It should also make it easier to drop project references later. Tidy the imports so each file lists only what it actually needs.

This file imports Shared.DITA.DataAccess.Model, PriteZo.WELVANIX.ICM.Helper and global::ICM.CustomsHelper. As far as I can tell, none of the types it uses come from those three. What it does use comes from the Word interop namespace, the Common.DataContracts namespaces, Framework.Client.Utils and ICM.Model, plus the ContentControl alias that settles the clash with Word's type. Those stay. I drop the three unused ones rather than trying to qualify names. The same cleanup runs across many sibling files. In one of them, a static import of Constants takes the place of a plain namespace import.

The risk with pruning imports is breaking things quietly. An extension method, or a type that only resolved through a removed namespace, would stop compiling, and type resolution could also shift between namespaces. A full build is therefore the real test. It has to succeed with no new errors, and ideally no new ambiguity warnings. If that holds, behaviour is unchanged. It is probably also worth checking whether the project still needs the DITA and CustomsHelper assembly references at all.